The Payroll data-access code sets each stored-procedure command's name by converting a member of SU.Procedures to a string at run time. This happens for the insert, update and delete commands. The name of the procedure to call is known when the code is written, so this runtime lookup is needless work. It also gives no assurance that the text sent to the server matches the member name as written. The procedure names should be fixed when the code compiles. The same should hold across the other modules that build these commands, so they all behave the same way.

Today the Payroll insert, update and delete commands set CommandText to SU.Procedures.Insert.ToString, SU.Procedures.Update.ToString and SU.Procedures.Delete.ToString. SU.Procedures is probably an enum, and ToString on an enum value finds the member's name at run time. The result is almost always the bare name, such as "Insert", and that is the name the stored-procedure call relies on. But it is a runtime formatting step for something fixed, and it has one trap. If two members of the enum ever shared a value, ToString could return the other member's name. The command would then quietly call the wrong procedure.

I'll use NameOf on the same member. It yields the identifier as written, as a compile-time constant. For a qualified name it gives only the last part, so NameOf(SU.Procedures.Insert) is "Insert", the same text as before. Nothing changes for callers or for the database as long as the enum members are distinct. Renaming a member through the IDE will still carry through, because NameOf is checked by the compiler. I'm leaving the parameter names built from SU.Fields.*.ToString alone for now. That is a separate set of call sites, and keeping this step small keeps it easy to check.

The same pattern runs through the HumanResources, SasBusiness and GeneralLedger partial classes, including one that uses NortaNix.SU. I'm converting them all together so no module keeps the old form. I'll search for any other remaining Procedures.*.ToString uses.

A test should build each command and assert that CommandText equals "Insert", "Update" and "Delete". It should also check that CommandType is still StoredProcedure, so the plain procedure name is still what reaches the server.